The MF report data-access classes are cluttered with noise that makes them harder to read and review. Parameter values are cast to object before calling ToString or Convert.ToBoolean, even though the value is already an object. Some cleanup blocks set the same adapter variable to null twice in a row. The goal is to strip this clutter from the goal-wise portfolio summary methods and the similar spots in neighbouring files. Behaviour must not change: the SQL strings sent to the stored procedures and the values read from processParameters should come out exactly as before.

Both goal-wise portfolio methods in this file read their inputs from processParameters. When the TranDateUpTo item exists, asOnDate comes from that item's Value. When NavDateUpTo's Value is non-null, navDate comes from it. Each read is written as ((object)(processParameters.Item(...).Value)).ToString(). Later, when the EXECUTE string for spREPortfolioSummaryGoalMappedInvest is built, IsNotRedeemed and ignoreRedeemedUnits pass through Convert.ToBoolean((object)...Value). In the finally-style cleanup, the block guarded by dbDataAdap != null assigns dbDataAdap = null twice. None of this is wrong. It is noise that makes every reader stop and ask whether the cast or the repeated line matters.

Value is probably already typed as object. If so, the explicit cast is an identity conversion, and removing it cannot change which ToString is called or which Convert.ToBoolean overload is chosen. This is the one point I want to confirm before touching anything. I will check the declared type of Value on whatever Item returns. If it were some narrower type, or dynamic, dropping the cast could move Convert.ToBoolean onto a different overload. Given how the other files use the same pattern, such as (DataView)processParameters.Item(...).Value and Convert.ToDateTime(...Value), object is by far the likely answer.

The cleanest fix is simply to delete the casts and the duplicate assignment. I could instead introduce a helper that reads a parameter as a string or bool. That would widen the change, add a new name, and tempt me into altering null handling. The aim here is readability with identical behaviour, so plain removal fits best. For the same reason I keep the single dbDataAdap = null inside its null check rather than restructuring that cleanup. The existing conditions also stay exactly as they are, including the check on the TranDateUpTo item itself and the check on NavDateUpTo's Value.

I need to keep the edge cases in mind even though nothing should shift. If an item exists but its Value is null, calling .ToString() on it throws a NullReferenceException. It did so before too, because casting null to object still yields null, so that outcome is unchanged. Convert.ToBoolean(object) returns false for null, and that holds whether or not the cast is present. The date formatting with "dd/MMM/yyyy" and the boolean ToString output, "True" or "False", are untouched. The stored procedure therefore receives the same text.

The same pattern appears in sibling files, and they should be cleaned in step. There are ((Object)...).ToString() reads for TranDateUpTo, FolioID, FundID, AMCID, DayDiff, OrderBy, FromDate and ToDate. One file wraps a null check as (object)processParameters.Item("LatestNAVDate") != null, where the cast adds nothing. Another has a duplicate adapter = null. One file concatenates (object)uniqueFundIdTable into a query string, and several call .ToString() on strings that are already strings before passing them to GetDataTable or ExecuteDataset. I will apply the same minimal edits in those places and leave the rest of each method as it is.

For verification, a test should pin the exact dbQuery produced by both goal-wise methods for a fixed set of parameters. That means a known TranDateUpTo, one run with NavDateUpTo present and one with it null (expecting the NULL literal), and both boolean flags set to true and to false. It should also cover a null IsNotRedeemed Value, which must still render as False. Comparing these strings with the output of the current code is enough to show the cleanup is purely cosmetic.